A counter-attack buff cast by a magic (AP) skill does not hit back with its share of the damage the holder takes. A counter laid by an AP skill should return its configured portion of the incoming hit to the attacker, just as other counters do.

In the default branch of the counter-attack handling in NRealTurnBuffInstance, the guard tests whether finalDamega + finalHeal is above zero, but the damage call then passes only finalDamega. For a counter laid by a magic skill, the returned amount probably ends up in finalHeal, while finalDamega is zero when the source skill has no base damage. The guard passes, yet the counter deals nothing. The fix is to pass finalHeal as the damage amount in that branch. Everything else in the call stays the same: the deal type still comes from GetDealType(), and m_BySkillInst is still passed. I still need to check that no other path reaching this default branch relies on finalDamega being the amount.

The test builds a holder and an enemy foe and gives the holder a CounterAttack buff of 50 with m_BuffCondition 100, cast by an AP skill with zero base damage. The foe then hits the holder with a 200 AD hit. The test checks two things. First, the holder is left at 800 HP, so the counter does not change the damage the holder takes. Second, the foe drops to 900 HP, so it takes back half of the 200 it dealt.